The key-typing helper in the rule tests is hard to read. Its reflection calls spell out the full System.Reflection namespace on every flag, and nothing explains what the helper simulates or what its return value means. It should read cleanly and state its purpose, with its behaviour left as it is.

Right now `Type` builds a `KeyPressEventArgs` from the key and fetches the non-public `OnKeyDown` and `OnKeyPress` methods on `Control` through reflection. It invokes them on the box in that order and returns `press.Handled`. Each of those two lines repeats `System.Reflection.BindingFlags` twice, which makes them very long and buries the two method names that matter. The tests, such as the one asserting `Type(box, Keys.Return)` is false, depend on that order and on `Handled` meaning "swallowed".

I'll add a `using System.Reflection` directive and shorten the flags to `BindingFlags.Instance | BindingFlags.NonPublic`. I'll also write a summary comment saying the helper raises KeyDown then KeyPress, as a real keystroke does, and reports whether the typed character was swallowed. I'm keeping the reflection approach rather than subclassing `TextBox` to expose the protected methods. The tests probably work on plain boxes that the rules attach to, so a subclass would change what is being tested. Nothing else changes, and no new test is needed. The existing assertions should pass exactly as before.